When a context item cannot be processed because the runtime is missing, the app marks it as needing the runtime licence. The domain's transition rules do not accept that state, so the item stays stuck. Such items should be processable again once the runtime is available.

ContextProcessingState gives NeedsRuntimeLicence its own value after Blocked, while the other app-specific names (Pending, Running, Ready and so on) are aliases of the core states. The domain transition rules probably only know the core states. A move into or out of NeedsRuntimeLicence then gets rejected, and the item never returns to a processable state. I could teach the rules a new state, but the summary already says Failed keeps older usable content and is accepted by readiness rules. That is the behaviour I want, so I will alias NeedsRuntimeLicence to Failed and note this in the summary.

Because NeedsRuntimeLicence was the last explicit member, dropping it shifts no earlier values. Still, any stored numeric value for it, and any switch that handles Failed and NeedsRuntimeLicence as separate cases, need a look. A test should pin down the expected transitions. Processing to NeedsRuntimeLicence is allowed, and so is NeedsRuntimeLicence to Ready. Imported to NeedsRuntimeLicence is refused.